When a subscription request is sent, the popup flow around the input dialog is wrong. The backend controller hides the current popup itself before showing the loading popup. On a "Multiple Login" response, the input dialog is not closed before the retake-control popup appears. Input and loading popups should open and close cleanly.

Right now, after Serialize(subsDataParams, null), the controller calls PopupCore.instance.HidePopup() and then GoodPopupManager.instance.ShowLoadingPopup(). That generic hide acts on whatever popup is current, which probably is not what this flow needs while the input dialog is still being handled by the manager. I'll drop that call and let the loading popup show on its own. In the RETAKE_CONTROL branch I'll call GoodPopupManager.instance.HideInput() before HideLoadingPopup(), so the input dialog is gone before ShowGeneric1ButtonPopup("Multiple Login", ...). HideInput only works once the manager records currentInput when the input popup is shown, so that assignment has to go into the popup manager as well.

Separately, a method ends with StopCoroutine("SetJSPParams"). I'll remove it. How that coroutine is started still needs a look, since a string-based stop only affects coroutines started by name. Tests should check that a Multiple Login response leaves no input popup open, and that the loading popup appears after a subscription submit.